The LaTeX report lines for the jacket thickness t_j1 and t_j2 (the steel-tube form and the fibre-wrap form) come out wrong. Each fraction ends with a numeric value printed with a precision such as F2, F3 or F6, followed directly by the closing braces of the fraction. .NET composite formatting misreads that run of braces, so the fraction is malformed or the call fails. The same pattern occurs in other calculation modules. These formulas should render as valid LaTeX with every value printed at its intended precision, so the generated calculation reports compile and can be trusted.

The detailed report writer, aSw1, builds LaTeX through composite format strings. To emit literal braces, it doubles them: `\frac{{...}}{{...}}`. In the t_j1 and t_j2 lines for the steel tube and for the KEYID 504 fibre wrap, the numerator ends in `{2,7:F2}` and the denominator ends in `{4,9:F6}` or `{4,9:F3}`. Each of those items is followed at once by the `}}` that closes the fraction part, which gives a run of three `}` right after a format specifier.

That run is the cause. When .NET parses a format item, it treats `}}` inside the specifier text as an escaped brace that belongs to the specifier. So `{2,7:F2}}}` is read as the specifier "F2}" followed by the item's closing brace. One literal `}` meant for the LaTeX disappears. The value is also formatted with a specifier that is no longer plain F2, so the digits can come out wrong. Depending on what follows, the result is either unbalanced braces in the .tex output or a FormatException at run time. The lines are only affected where a `:spec` directly precedes the doubled brace. Items with no specifier, such as `{1,7}` or `{2,4}}}` in other modules, end at the first `}` and parse as intended.

The smallest fix is to put a single space between the format item and the doubled closing brace, giving `{2,7:F2} }}`. The item then closes cleanly, and `}}` becomes a literal `}` again. Inside `$...$` the extra space has no effect on the rendered math, so the PDF looks the same. Two other routes were open. I could pre-format the numbers with ToString("F2") and pass strings, or split the literal and concatenate `"}}"` after the item. Both would change the argument lists or the layout of lines that are otherwise correct, and they invite mismatched indices. The space keeps every argument list and index untouched, which matters here because EPSCU is passed twice in the tube lines.

The edge cases are about where the space must not go. Opening sequences like `\frac{{{0,9:F6}` are fine, because `{{{` is read as an escaped brace followed by an item start. Closing sequences after items without a specifier need no change. The plain-text aSw lines end items with `mm`, not a brace, so they stay as they are. The results `{5,7:F2}mm` at the end of each line are also unaffected. I need to apply the fix to all four fraction lines in this file: t_j1 and t_j2 for the tube, and t_j1 and t_j2 for the fibre wrap. Both the numerator and the denominator need it in each line.

The same pattern appears in the shear-capacity writer, the confinement-stiffness and ε_ru lines, the fibre strip spacing s_f, and the ζ_c line elsewhere. Those need the same treatment. I should also search the whole project for a format specifier immediately followed by `}}`, such as `:F0}}}`, `:F3}}}` and similar. Other modules probably contain further occurrences beyond the ones I already know about.

A test should format each affected line with representative values. It should assert that no exception is thrown and that the `{`/`}` count in the output balances. It should also check that each value appears with its declared precision: F6 for ε_cu, F2 for f'_cc, and F3 or F6 for the denominator strain. A regex check over the source for a specifier followed by `}}}` would stop the pattern from coming back.